In the loop that runs after multiplayer objects are registered, the only output is an error, and only for a camped hero or minion that still has no id (m_ID below zero). When ids do arrive, nothing records which id each player's camped hero and minion got. I want every camped unit's id logged, so that mismatches in synced ids can be traced on both sides.

For each player index p, the loop walks either m_player's or m_opponent's camped heroes and camped minions, depending on whether p equals m_localPlayerIndex. Today it logs an error only when an item's m_ID is negative, and the message gives just the def id. When the ids are wrong but not negative, nothing is written, so there is no way to compare what each side assigned. I'll remove the negative-id condition but keep the null checks on the item and its Hero or MinionItem. Each line becomes a plain Debug.Log giving the player index, whether it is a hero or a minion, the def id and the current m_ID. A missing id still shows up, as a negative value in the line.

The trade-off is that an unassigned id no longer stands out as an error. That is acceptable for diagnostics, but it adds one log line per camped unit per player. This is logging only, so no test needs to pin it down.